When a technician picks "Take Photo" or "Choose Photo" from the web app's file input and the capture or pick fails, the page never gets an answer. The input hangs instead of coming back empty, as it does on Cancel. Failures should return nothing, so the page can go on.

In the chrome client's file chooser dialog, the Cancel button hands the file path callback a null value. The photo and pick handlers do not. If CapturePhotoAsync or PickPhotoAsync throws, the catch blocks only write the message to the console, and the callback is never completed. The WebView probably keeps waiting on that chooser. The fix that fits the code is to call filePathCallback with null in both catch blocks, the same way Cancel does. Another copy step in the same class writes the photo into the cache folder with File.OpenWrite, which does not truncate. A reused cache file name can therefore keep stale trailing bytes from an earlier, larger photo. Using File.Create replaces the file instead.

The web app test should pin down that choosing a photo path that does not exist delivers an empty result, just as Cancel does. The cache-folder path for a successful photo should still be checked as well.